Several geometry routines allocate objects that are immediately thrown away. Arrays and lists are created and then overwritten, a GeometryFactory is built on every inner-loop iteration but never used, and variables are reset just before being reassigned. The code should be tidied so it says what it does, without changing any results.

In this file, two loops over LCOORDS build a Coordinate array by allocating one sized to LC.Count and then replacing it with LC.ToArray(). The first allocation is simply discarded. In the nearest-point loops over COORDS2 and COORDS1, each iteration constructs a new GeometryFactory named geometryFactory that nothing reads. DistanceOp is built straight from E1 or E2 and E3. These are leftovers that cost allocations inside nested loops and make readers wonder whether the factory matters. I'll assign ToArray() directly and drop the unused factory. I'm keeping the Point and DistanceOp construction exactly as it is, because it doesn't depend on the factory.

The same pattern appears in sibling files, so I'm cleaning those up too. AGE_SIMPLIFY_TONUM creates a list and then aliases COORDS. I'll keep the aliasing, since later mutation semantics may depend on it. The offset-line iilin is allocated twice. In the bearing table, DEC, SENT and AZIMUTE are reset right before the tuple assigns all three. The one thing to check is that each removed statement really is dead. No test needs new assertions. Existing outputs, such as the buffered lines, the nearest-point distances and the bearing table text, should stay byte-identical.